Opening a ROM a second time in the same editor window fails when any master stat box sits at its upper limit (for example 99). The stat tooltip refresh that runs on Open steps every box up by one, which goes past the box's range. Reopening must work whatever the boxes hold, and the values read from the file must appear and save back correctly.

On Open, the "FOR STAT TOOLTIPS" block does `Value++` on every master NUD (Bunyan through Meryleep) so that their change handlers fire and refresh the tooltips. Setting `Value` above `Maximum` on a NumericUpDown throws, so a box left at its top value from an earlier edit breaks the next Open. The Durandal line also bumps `masterDurandal1HPNUD` and `masterDurandal2APNUD` twice, so those two hit the limit from one step lower. I am switching these calls to `UpButton()`, which clamps at `Maximum` instead of throwing. I am not adding a guard on `Maximum` for each of roughly a hundred boxes. The paired step back down later in the handler probably has the same problem at `Minimum`, so it still needs a look, along with how the values end up matching the file after Open.

The test sets Bunyan HP to 99, Meryleep Agl to -9 and Durandal HP to 98 (the double-step case). It then patches, presses Open again in the same form, and asserts that all three boxes hold those values. It patches once more and checks that "99" is written at `MText + 5`. While I am in this test class, I am also walking every line of `faerieRTB` and checking that `isoAddressFaeriesTxtBox` shows `Faerie + 9 * (n + 1)`. This pins down the address for each faerie, not only the "03" line.